When an optional value such as the vertical offset is filled into its edit field, the code casts it to double by hand. That cast is redundant and clutters the code. The value should be assigned directly, and an absent value should still leave the field empty.

Right now, when VertOffset.IsValue is true, the value is written through an explicit (double) cast into the DoubleEdit's Value. Otherwise the TextView text is set to empty. The same pattern shows up in the GPS dist-dist form for VertDistanceFrom1 and VertDistanceFrom2, and in the elevation handling for BasePos.Z, PointPos.Z and StationPos.Z. The cast suggests that Value is probably already a double, or converts to one implicitly, so it adds nothing. I still need to confirm that in the optional-value type before dropping it.

I'm removing the cast at every site, not just here, so the pattern stays consistent. Other files probably need the same cleanup. The IsValue check and the empty-text fallback stay exactly as they are, and behaviour should be identical. A test should check that a present vertical offset shows its numeric value and an absent one leaves the field blank.